The Android view helpers still route through older indirection holders. Scaled drawables are loaded through `BitmapLoader`. The view-tree walks take their default root from `CurrentViewSource`. The recursive lookup by id calls out through `ViewFinder` instead of calling itself. Meanwhile the shared image code and the rest of the app have moved on to the common image helpers. These helpers should use the same image loading and root-view access as everything else, so icons and view lookups behave the same throughout.

Today `LoadScaledDrawable` scales the requested width and height by `DisplayDensity` and truncates them. It asks `BitmapLoader.r` for a bitmap and wraps any result in a `BitmapDrawable`. Otherwise it falls back to resolving the name through `PathResolver`. Elsewhere, icons now come from `Views.Common.Images` (for example `GetRoyalObjectIcon` and `GetCustomImage`). So I want the bitmap here to come from `MelteNex.XF.Views.Common.Images.DrawImage` with the same pixel sizes, and I'll leave the null check and fallback path alone. The view enumerators default a null parent to `CurrentViewSource.r()`. I'll use the class's `CurrentRootView` instead. That member probably already exists on `ViewUtils`, but I should confirm it returns the activity's root view and not something that can itself be null at startup.

In `EnumerateViewsById` the child loop calls `ViewFinder.r`. Having it recurse into `ViewUtils.EnumerateViewsById` makes the search plainly depth-first and self-contained, matching the other enumerator. The recursion passes each child explicitly, so the null-parent default only applies at the top. The `TaltaBex` import is probably needed for whatever backs `CurrentRootView` or the image types, and I'll check that it compiles cleanly. A test should check that an id present in nested groups is found in parent-before-children order. It should also check that `LoadScaledDrawable` at density 2.625 asks for 84 pixels when given 32.